The data-access provider methods in TalleLor.Components.DBProvider often store a query result in a local such as dt, dataTable or dataRow, then return it on the next line. The variable adds nothing and makes these small wrappers noisier to read and review. The same habit shows up elsewhere in the provider, business and admin code. I want these methods to return the call's result directly. Every method must keep its signature, its parameters and the stored procedure or SQL it runs, and callers must see exactly the same results as before.

In this provider class, most methods build a SqlParameter array, set an Action value such as "GetAllUser", "GetAllUserAndGroup", "Search", "GetAllBulletin", "AllGoodsAndExtend" or "GetGoodsByIDs", and pass it to Db.ExecuteDataTable or Db.ExecuteDataRow. The result goes into a local (dt, dataTable, dataRow) that is returned straight away. Nothing reads or changes that local in between, so it is pure ceremony.

The fix is to return the expression directly. The alternative of keeping the locals and adding logging or null checks between the call and the return isn't justified. Nothing uses the intermediate value now, and adding behaviour would turn a readability cleanup into a functional change. I'm also leaving the parameter arrays alone. They are built the same way everywhere and could be refactored into a helper, but that would widen the change well beyond removing dead locals.

There are edge cases, and behaviour does not change for any of them. A null row from ExecuteDataRow is still returned as null. Exceptions from the Db helper still propagate as before, because no try/catch wrapped the assignment. Argument evaluation order stays the same. In the GetUser(userID) overload only @UserID is sent, and the procedure's default action decides the lookup. I'm keeping that, along with its comment. Utils.GetFilterSql(key) and String.Join(",", goodsIDs) still run when the parameter values are set, as before. The methods whose bodies do more than assign and return, such as GetUsers(string userIDs) and GetUser(string email), probably need a look to confirm whether they fit the same pattern.

The same pattern appears in sibling files. Those include the SQL and Access providers for UserControl, Attribute, Control and Advertisement, a research scalar wrapped in Convert.ToInt32, a business method that calls Provider.GetCarrierHistoryDetail, and an admin ascx's GetGroupList, so I'll apply the same edit there. For the Convert.ToInt32 case, its comment about null becoming 0 and DBNull throwing stays accurate, because the conversion is unchanged.

Testing needs nothing new in logic. The existing tests or a smoke run should show that each touched method still returns the same DataTable or DataRow, or the same null, for the same inputs. A compile check across the solution confirms that no signature has shifted.